The present box's open buttons get their click handlers from a second, screen-side hooking pass that tracks already-hooked rows. This works around the table's own button lookup. Each row's open button should work through the table's normal wiring alone, so a press opens its present exactly once.

Today, after `SetScroll` returns the scroll to the top, the coroutine takes every row in `iconList` not yet in `_hookedRows` and records it there. It then passes those rows to `AddButtonClickListner`. The comment explains why: the table makes its rows hidden, so its own lookup finds no open button in them. This is a patch over the table's behaviour, not the screen's. Once the table's lookup reaches the open button in hidden rows too, which I expect is being fixed alongside this, the extra pass would hook each button twice. One press would then send two open requests.

So I drop the `_hookedRows` field and the hooking block, and leave the scroll reset and the rest of the coroutine alone. Whether `System.Linq` is still needed elsewhere in the file needs a look. A test should click a row's open button once, using the shared `Click` helper now on `GameTest`. It should check that the present opens and is removed from `PresentList` once, and that rows created on a later refresh also respond.